Levels in the normal dungeon have no story moments. Players should see a level's story when a battle starts, when they meet the boss, and at the end of a win before the result window. That gives the campaign narrative and ties tutorial steps to combat.

Today the start of a battle in NormalDungeon resets the saved team, sets started, and sends Logic_StartBattle. On victory, VictoryHandle computes stars, calls the base handler, reads ShowResultWindowTime, and runs a coroutine through DelayHandle that calls SendWinMsg directly. No story system hears about either moment. I want to send a WinMsg BeginCombat with dungeonId at the start. On victory, I want to send EndCombat with dungeonId, passing SendWinMsg as the callback. That way any end story finishes before the result goes out, and I avoid a fixed delay that might be shorter or longer than the story.

The callback needs a cast to EventDelegate.Callback. The receiver of EndCombat must call it even when the level has no story. Otherwise the win result is never sent, so a test should pin down that case. Along with this, boss entry sends MeetBoss, and login asks for SG_STORY_DATA so the last story played is restored. If that stored value is empty, it parses to 0.